The C# projection of this PhotosCore interface has no way to reach several features the native component already provides. Callers cannot fetch geotagged media, either all of it or only what falls inside a map's north/south/east/west bounds. They also cannot get or drive search suggestions, run a sorted media search, or check whether Windows Indexer search scope is set up. Map and search screens need these entry points, and they should be typed like the rest of the interface.

Today the interface lists async members such as SyncMediaCollectionWithFileSystemAsync, StartListeningToFileSystemChangesAsync, UpdateSyncRootsAsync and GetDefaultSaveMediaFolderAsync, and then it ends. Nothing on it covers geo points, search or indexer status, so the map and search features have nothing to bind to. I'll declare the missing members with fully qualified global:: types, matching the existing style. Two return IReadOnlyList of GeoMediaItem through IAsyncOperation. GetSearchSuggestions returns an IObservableVector of SuggestionCategory. SetSearchTermForSuggestions, RefreshEmptyQueryLocationSuggestions and SearchMediaItemsAsync return IAsyncAction and take SearchParams, with Sort and SortDirection for the search call. GetWindowsIndexerSearchScopeStatus is synchronous. I'll also add four parameterless event handler delegates nested in the interface for item-added, items-removed and album-media completion.

I'm placing the new methods before GetDefaultSaveMediaFolderAsync and not just appending them. The ABI helper classes call native methods by fixed vtable index, so declaration order probably has to follow the component's metadata. I still need to confirm that order against the ABI methods class for this interface. I'll keep the parameter names as they are in metadata, even the lowercase queryinfo, and the north, south, east, west order. The projection also needs generic instantiation support for the new collection types. A test should call each method through the projection, including a bounds query that returns an empty list and one on either side of a bound. It should also check that each member reaches the intended native slot, and that suggestions show up in the observable vector after a search term is set.